In copy mode, pressing Open on a user-defined-data file field does not find the stored copy. The lookup uses only the stored file name, resolved against the working directory, and not the copy in the application's store. The user should instead get the "save it first" message, which points them to Save As, the way of opening the copy.

Today the open handler sets path to file_name and then checks System.IO.File.Exists(path). In path-only mode that name is a real location. In copy mode, though, file_name is just the bare name, such as "udd-photo.txt". The actual bytes sit under Application.StartupPath + DirectoryName + the file's GUID, so the existence check looks in the wrong place and the SaveAtFirst branch only fires by accident. I plan to choose the path by parameter.SaveOnlyPath: path-only mode keeps file_name, and copy mode uses the store path built from file_guid. The bare-name check just after this stays guarded by SaveOnlyPath, so copy mode doesn't reach it. I also want to reword the comment over the SaveAtFirst branch. The copy has no name of its own to open it with, and the user is told to save it first. Once saved, Save As can open it.

For the test, the existing copy-mode scenario already confirms the stored file and its row. After that, I'll answer one message box with OK, click btn_Open, and assert that exactly one message appeared and that it contains the localized SaveAtFirst text. I'll do this before the Save As steps, so the test pins down that the stored copy is found.